The GetSetGeneric constructor declares getProp and setProp as null at the top and assigns them much later, and it puts typeof(T) into a throwaway local. This makes the code harder to read. It should be tidied with no change in behaviour, matching the cleanup going on elsewhere.

Right now the constructor declares two MethodInfo locals, getProp and setProp, up front and sets them to null. It stores typeof(T) in proptype only to call GetProperty(name) on it. Then, after the fallback and the CollectionType check, it finally assigns getProp from prop.GetGetMethod() and setProp from prop.GetSetMethod(). The early null declarations and the single-use local add nothing. They make a reader check whether anything touches these variables in between.

I plan to inline typeof(T).GetProperty(name) and declare getProp and setProp with var at the point where they are first assigned. This is a local inlining and scoping change only, so the delegate creation and the fallback that throws stay the same. Nothing else in the file needs to change. Existing tests that build GetSetGeneric for a property, and for a missing name that should throw, should keep passing unchanged.